Clicking Resume in the pause menu plays the click sound twice. Closing the pause menu already plays it, and the button plays it again on top. Each click should give exactly one sound, with no change to how Resume or the other menu buttons behave.

LanguageButton builds a button with a localized label. It adds the given onClick as a persistent listener and always calls ButtonSound on the button. For Resume the action is pause.ClosePauseMenu, which presumably plays the click itself, since it is also reached by other routes such as a key press. So the button's attached sound stacks on top of it. I'd rather not remove the sound from ClosePauseMenu. Other callers probably depend on it, and that would leave keyboard resumes silent.

So I'll give LanguageButton an optional boolean, defaulting to true, that skips ButtonSound when false. Resume passes false. Options, Restart and every other existing call keep their current behavior without edits. I still need to confirm that ClosePauseMenu really plays the sound, and check whether other menus wrap actions that also play it. A test should check that the Resume button has no sound listener attached while Options and Restart still do.